Two host test classes, the local match tests and the match hint tests, each carry their own copy of the same setup. The setup points Unity's data paths at the session folder, loads the shipped LocalSimulationConfig, unpacks its gzipped game config, sets a short Match.DurationSeconds, and packs it back. On dispose it restores the original bytes. Both classes also have the same private helper for finding an open window's view model. I want this shared by the host session, so the next match test can get a short local match and find window view models without copying the code again.

Right now LocalMatchHostTests and MatchHintsHostTests each do the same things. Their constructors call Application.SetDataPaths with the session's Data folder and the Resources folder under the base directory. They then load LocalSimulationConfig and keep its CommonConfig bytes. They gunzip those bytes into a GameServerConfig, set the "Match.DurationSeconds" setting to "6" in one class and "7" in the other, and gzip the result back onto the config object. Each Dispose puts the shipped bytes back before disposing the HostSession. Each class also has a private static OpenViewModel<T> that looks through View objects for an IViewModelProvider whose view model has the wanted type. The only difference between the two copies is the number of seconds.

I'll move both into HostSession, because the session already owns Data and has a Dispose. It can restore the config as part of its own teardown, so no test has to remember to do it. ShortenLocalMatch takes the seconds as an int. It stores the loaded config and the shipped bytes in fields. Dispose restores the bytes only when the config was loaded, so sessions that never shorten a match are left alone. The restore happens before EngineLoop.Reset and Server.Dispose, which matches what the tests did before calling _host.Dispose. OpenViewModel becomes a public static on HostSession because it needs no session state. HostSession now needs the compression, protobuf, LocalSimulation, Presentation and UnityWeld usings, plus the UnityEngine Object alias. The test files drop the usings they no longer need. I considered a shared base test class, but composition through the session the tests already hold is simpler.

The two test classes shrink to one constructor call with 6 or 7. Their call sites switch to HostSession.OpenViewModel. The existing tests should keep passing as they are. They already cover a shortened match ending, and the config restore guards against one test leaking its duration into the next.